When one user signs out and another signs in on the same machine, the headset admin allowed and blocked lists stay empty if the new user's profile carries the same team-devices stamp. The next user should get the admin lists fetched, so admin rules apply again.

Today, the logout branch of HandleAccountManagerStateChanged clears the admin allowed, blocked and manual device name sets and the local allowed set in memory. It leaves _adminListsLastUpdated alone. When the next profile arrives, RefreshAdminLists receives the team_devices last_updated stamp. If that stamp equals the remembered one, the manager probably treats the lists as current and skips the fetch. The in-memory lists then stay empty for the new user. The fix is to forget the stamp whenever the lists are emptied on logout. Then any stamp counts as new. I keep the stored settings untouched, as the summary comment already promises. I update that comment to say the stamp is forgotten too.

The existing admin-list test should continue through a logout and a second sign-in with the same stamp. After calling RefreshAdminLists again, it should wait until the blocked device is reported AdminBlocked again.